IFC4 door types are not read correctly. An IfcDoorType in IFC4 carries thirteen attributes: nine from the building-element-type base, then its own four. The reader still expects twelve, so a real door type in an IFC4 file fails the parameter-count check, and its predefined type, operation type and parameter-precedence flag never come through. Door types should load from IFC4 files with all their values, and the small IFC4 test file should include one so this stays covered.

In the IfcDoorType reader, InitFromDocumentText calls CheckNumberParameters with "IfcDoorType" and 12. Only if that passes does it hand args[0] through args[8] to the element-type base and then parse PredefinedType from args[9] and OperationType from args[10]. The comment next to it also says twelve fields. The schema has thirteen, nine for the base plus four of the door type's own, so a well-formed IFC4 line never matches the count. The door type is then probably reported as malformed and left unfilled. The off-by-one is in the expected count, not in the argument positions.

The fix is to change the expected count to 13 and correct the comment to match. The base call and the field indices stay as they are, because they already follow the layout of nine base fields followed by the type's own ones. I won't relax the check into something like "at least twelve". An exact count is what catches this kind of mismatch, and a looser check would hide the next one. The rest of the method, including how ParameterTakesPrecedence and the last field are read, still needs a look to confirm it uses the right indices under the thirteen-field layout.

For the test, data/ifc/small_ifc4.ifc needs an IfcDoorType line with thirteen fields. The sorted list of root type names then has to include IfcDoorType. The test should pin down Tag "DT1", PredefinedType GATE, OperationType SINGLE_SWING_RIGHT and ParameterTakesPrecedence false. Those values sit in different parts of the line, so they show the base was fed correctly and the type's own fields were picked up from the right positions. The class summary should also mention the door type.